The editor's layer enum and its day/night enum only know a few upper-case names. The game's level data (001_DrateLin) uses other names and spellings, such as Back, BackPlayer, Night, Glow and UV, so loading its levels fails or loses these values. Every name the game writes should be accepted and kept.

Right now the first enum holds only BACKGROUND, FRONT and FIRSTFRONT, and the second holds BOTH, NIGHT and DAY. The game's data uses names outside these sets. It uses different casing too, with both DAY and Day, and BLUE beside Blue. Parsing by name is probably case-sensitive, so each distinct spelling needs its own member. The same gap exists in the other editor enums: collision categories, trigger kinds, joint kinds, NPCs and so on. All of them get the game's names in the same way, except the collision categories, where each new name gets an explicit bit value of its own.

I add the new names after the existing members. That keeps the numeric values of the old members unchanged, so anything stored as an integer still reads back the same. I could have normalised names through a lookup table, but that would lose the exact spelling when a level is written back out. One edge case is that FRONT and Front are now separate values. Code that switches on the old members won't treat the game's spelling the same way, and that still needs a look. A test should parse every game name, check a round trip through ToString, and confirm the original members keep their values.